The character screen class does not build and has gaps in behaviour. It compares the player's sex against an enum that does not sit on the team manager. It calls a routine to fetch server notices and mail that still needs a body. Choosing the upgrade tab does nothing, so the upgrade panel never appears. Pressing back while the payment discount panel is open closes the payment bonus flow instead. The screen needs to compile, show the upgrade panel, fetch notices and mail on entry, and let back close the panel that is actually open.

The male-default block reads the sex enum from CGNTeamManagerBase.ESex, but the enum belongs to CGNSaveData. The fix is to qualify it there. The setup path ends by calling RetrieveNoticeAndMail, which still needs a body. I plan to write it in this class. It takes the team manager from CLHSNetworkPlayerManagerBase.s_Singleton, casts it to CGNTeamManagerBase, and starts teamManager.GetMessageList() through CLHSFrameworkBase.FrameworkCoroutine on the framework's master behaviour. That is the same pattern the billing class uses for ProcessPurchase. I don't want to make the UI a coroutine host of its own. The replies probably come back through NoticesIsRetrieved, GlobalMailListRetrieved and MailListRetrieved, and I still need to check that those handlers exist. The cast only works if a concrete team manager has been created. So CGNGame now constructs CGNTeamManager_ClientStore or CGNTeamManager_WebStore, depending on c_ClientGame, and that object registers itself as the singleton.

UpgradeActivated is empty today. I'll model it on the other tab handlers such as StoreActivated. It sets m_WindowType to WINDOW_UPGRADE and returns early if a popup is up. Otherwise it shows m_UpgradePanel, hides the parts, special and skill-system panels, hides the item list, shows the profile button and the character view, and fills the detail label with SetupUpgradeDetailLabel. The window type is set before the popup check, so the tab is remembered even when the panel change is held back. The final HideTabs(true) only matters if a popup appears during that setup.

In the back handler, the m_PaymentDiscountPanel branch calls PaymentBonusPurchaseClosed. It should call PaymentDiscountPurchaseClosed, and I need to confirm that method exists. A test should check three things: back on the discount panel closes only that panel; the upgrade tab shows the upgrade panel and hides the others; and entering the screen starts the message request with the team manager in place.